While a level is being played, the level-choose panel stays open underneath the game panel. In the scene as it is built now, however, the level-choose panel comes later in the hierarchy, so it is drawn on top of the game. It hides the board and catches the touches meant for the game's buttons. The game panel needs to be drawn above the level-choose panel. The test player should also find objects the way a real touch does, by screen point and top-most first, so that overlap mistakes like this one fail the tests.

The scene builder creates the welcome panel and its mode buttons first, then the game panel with its return button, tip dialog and the rest, then the level-choose panel, then the about panel. Unity UI draws siblings in hierarchy order, so whatever comes later is painted over what comes earlier and gets the pointer first. The level-choose panel stays active under the game during a level. Because it is created after the game panel, it is drawn over it. The comment above the game panel states the intent plainly: it was put first "so that its buttons are found first". That ordering served the test player, whose `Find` walked the roots in hierarchy order and returned the first match. It did not serve a real player, who sees and touches the top-most panel.

So the real fault is that the scene order followed the test tool and not the screen. The harness hid this because `Engine.Click` and name lookup went straight to a GameObject, whatever covered it. No test could notice that the level-choose panel was sitting on top of the game.

The fix I want is to build the level-choose panel, with its header, return button, scroll view, image, message text, tip dialog and confirm button, before the game panel. The game panel then comes later and is drawn on top. I'll rewrite the comment to say that, so nobody reorders it back for the tests' sake. I could instead deactivate the level-choose panel while a level runs. But it stays open under the game by design, and going back from a level should land on it as it was, so I'd rather fix the drawing order than change the panel's lifetime. The about panel is still created after both panels, so it stays above them.

Reordering alone would break the harness, which depended on the old order. The player's name lookup has to search from the last root and from the last child backwards, so that it matches what is on top. Both panels have a child called `returnButton`. With the game panel open, "click returnButton" should now reach the game's button, and once the game panel is inactive it should reach the level-choose one. I also want the player to accept two numbers as a screen point. It should hit-test active objects that carry a `Button` or `EventTrigger`, using a rect centred on each object's position, and take the last hit in hierarchy order, the way a touch does. `drag` should accept a point the same way. A small helper on the session formats a position as "X Y" for these commands. Tests that called `Engine.Click` or `Engine.Drag` on objects directly should go through point commands, so they exercise the real stacking.

One edge case is the level-choose tip dialog. It is a child of the level-choose panel, so it now sits under the game panel. I think that is harmless, because that dialog belongs to the level-choose screen, where the game panel is closed. Another is the inactive-object check in the hit test. It only looks at each object's own active flag while descending, and that is enough because it returns before visiting an inactive object's children.

Tests should pin down the stacking. After entering a level, clicking at the game's return-button point (roughly 70, 1820 on screen) should close the game panel and leave the level-choose panel active. A locked level button clicked by point should open the level-choose tip. The slot and drag rules should still hold when driven by points, including deselecting the head fragment, which should clear the word text.